In single player, player names are checked against an empty built-in bad-word list, so nothing is ever filtered. Single player should filter names using the same game word list that the services' lexicon serves, keeping the behaviour consistent with online play.

Right now the table of static fields seeded on startup sets Splash.builtinBadWords to a TextAsset built from an empty string. Single player probably relies on that built-in asset instead of fetching from lexiconURL, so its name filter has no words to match. The services already host the game's word list under the lexicon folder, which lexiconURL points at, so the natural source is that same file, read from GameServices.Folder under "lexicon/badwords.txt". Reading it from disk keeps one copy of the list instead of duplicating it in code.

The file now has to exist under the services folder when this table is built, or File.ReadAllText throws at startup. I need to check that GameServices.Folder is set up before this point and that the lexicon folder ships with badwords.txt, which is probably part of the other changes. A test should confirm that builtinBadWords holds the file's contents and that a listed word is rejected as a single-player name.